On the wallet settings page, if saving the wallet on/off switch fails, the profile's wallet flag goes back to its old value but the switch stays flipped. The user then sees a state that was never saved. After a failed save, the switch should show the profile's value again.

Today WalletStatusSwitchOnToggled sets the profile's WalletEnabled to the new value and sends an update through ProfileController. When the status is not Completed, it sets only the profile flag back to !value, so _walletStatus keeps showing the new state. The fix is to also set _walletStatus.IsToggled back to !value. Two more things come with that. First, rapid toggling cancels the previous _cts, so a request cancelled by a newer toggle must not revert anything; the handler keeps its own local cts and reverts only if that one was not cancelled. Second, setting the switch from code fires the handler again. It returns early because the profile already matches, and I also add a null-profile check there, since the page only sets the switch from a profile when one exists.

For the test, I extend the existing member test. It opens Settings and then MY GARLEZO WALLET, waits for the balance, and signs the session out through the token held in the preferences service so the save fails. Then it taps the switch and expects it to show "[ ]" again.